The management query helper has a misspelled public method name, getManagmentQueryValue. Some call sites also use misleading variable names, such as a handle count stored in "mem" and swap values stored in "freePhysicalMem". These make the WMI-backed metrics hard to read and maintain. Fix the spelling and use names that say what each value holds.

The helper's static method is spelled getManagmentQueryValue. Its locals (mtngObjType, mtngObaPropInfo, mtngObjProValue) are also garbled. It reads the "Item" property through reflection on the first result of the query, so it still compiles on mono. In getOpenFileDescriptorCount the HandleCount result lands in a variable called mem. In the swap methods, the AllocatedBaseSize and CurrentUsage strings are stored in freePhysicalMem, which was probably copied from getUsedPhysMem. None of this is a logic bug, but it misleads readers about units and meaning.

I'll rename the method to getManagementQueryValue rather than add an alias. Because the helper is public and static, every caller has to be updated at the same time, so I need to search the whole project for the old spelling. Each local gets the name of what it holds: handleCount, allocatedBaseSize, currentUsage. Behaviour must not change. The -1 fallback on exceptions and the KB and MB conversions stay as they are. A build covers most of this work. A test could check that getOpenFileDescriptorCount still returns a positive number on Windows.